The IsVisible getters in the connection view models, across the EN, AS and NZS projects, each cast mConnection to ConnectionDesignFramework.Framework.IConnection before calling IsActive. Some use a hard cast and some use an "as" cast. The casts add noise to hundreds of near-identical lines, make small slips in the id number harder to spot, and the "as" form can hide a type mismatch until it fails at runtime. I want these getters to call IsActive on the connection directly. The field is already meant to support that call, so each getter keeps returning the same visibility result for its id.

Each visibility property today is tagged with PropertyVisible(n) and returns IsActive(n) on the connection. In this file every getter, from 355 up to 384, goes through a hard cast, ((ConnectionDesignFramework.Framework.IConnection)mConnection).IsActive(n). The AS and NZS view models do the same thing with an "as" cast. The NZS helper loops over a key list the same way, and so does the AS helper over lSpecificProperties432to508. The result is always a bool taken straight from the connection, so the casts only change how IsActive is reached.

The casts probably date from a time when the declared type of mConnection did not expose IsActive itself. The plan is for the getters to call mConnection.IsActive(n) directly, and that only compiles if the static type of mConnection makes IsActive reachable. That means either the field is typed as IConnection, or its class exposes the member publicly rather than as an explicit interface implementation. I still need to check the field declaration and the base view-model class in each project, and adjust them where they fall short. The compiler will catch any view model where that is not yet true, which is better than finding out at runtime.

There is another option. I could keep the casts but use a pattern match so a missing interface returns false instead of throwing. I don't want that. A view model whose connection cannot answer IsActive is a wiring error, and quietly hiding fields would mask it. I also considered a shared helper such as an IsVisible(id) method on the base class. It would shorten the lines further, but it adds a new name, and the direct call is already about as short. Going through the type system keeps each getter a one-liner that shows its id clearly. That matters because, as the comment near the top of this file says, the number passed to IsActive must match both the PropertyVisible id and the PropertyAttribute id of the field it controls.

For edge cases, a null mConnection still throws a NullReferenceException, just as it did before with either cast. The NZS comments describe a different failure: if mConnection did not implement IConnection, the as-cast would yield null and the call would throw. That path goes away once the compiler guarantees the member. Those comments talk about the cast and its failure mode, so they need a look to make sure they stay accurate. The looping helpers keep their early return on the first active id, so their results do not change.

This is a mechanical edit, but it touches many getters spread over several files and three regional projects. Beyond the lines in this file, I need to confirm that no getter elsewhere still relies on the cast. I also need to check that nothing outside these view models calls IsActive in a way that assumes the old shape. Every id number has to stay exactly as it is, since a slip in any of them would show or hide the wrong field.

A test should pin down the id correspondence, not the syntax. Using reflection over each view model, I can find every property that carries PropertyVisible(n). I then back the view model with a stub connection whose IsActive returns true only for a chosen id, and assert that only the matching property reports visible. Running that for each id catches mismatched numbers. It also shows that the direct call gives the same results the cast gave before.